The truck-switch handling in Upgrades1Controller subscribes and unsubscribes EnableClick on TransformController.onCarAnimationComplete through long, hand-written delegate combine and remove calls with explicit casts. This is noisy and harder to read than it needs to be. It should use the ordinary C# subscription form so the code is clearer and easier to maintain, with exactly the same behavior.

Right now, in both switch paths, the controller calls ActivateCover and then attaches EnableClick to TransformController.onCarAnimationComplete by assigning the result of a cast Delegate.Combine with a freshly built CarAnimationComplete. EnableClick detaches itself the same way, using Delegate.Remove with a new delegate instance, and then re-enables clicks on correspondingView. The comment already states the intent: subscribe on each switch and unsubscribe once the animation completes. The compound operators += and -= compile to the same Combine and Remove calls. Removal still matches on target and method, not on the delegate instance, so `-= EnableClick` with a method group removes the handler just as the explicit new CarAnimationComplete did.

I'm keeping this purely mechanical, with no change to ordering or logic. If a switch happens again before the animation finishes, EnableClick ends up in the list twice, exactly as it does today. The operators don't change that. After this, the System namespace may be unused in the file, so that import needs a look. There's nothing new to test here. Existing behavior should hold: clicks come back only after onCarAnimationComplete fires, and the handler is gone afterwards.